The generator that syncs data tables with the JSON files under Resources "Config/" also changes the structure of existing tables at startup. It adds columns and fills them from the file. It should do less: create a table that is missing, refresh only the Upgrade columns of existing rows, insert rows that are new in the file, and otherwise leave the saved player database alone.

Right now Generator checks each data type. If its table exists, it calls model.AddMissingColumns. That method reads pragma_table_info and runs ALTER TABLE ADD COLUMN for every class column the table lacks, so existing rows hold NULL there. It then passes those names to Upgrade(row, alsoColumns), which writes them for existing rows along with the primary key and Upgrade columns. I am taking that path out so a player's existing tables are never altered. The loop becomes: create the table if it is missing, then try Upgrade(row) and Insert when it returns false. Upgrade loses its second parameter and matches only IsPrimaryKey or Upgrade. AddMissingColumns goes away, and any other callers of either method need a look.

Edge case: a class that gained a field after its table was created. Without the added column, an Update or Insert that names it probably fails, so that case still needs checking. I am also revising the Generator summary, and the ColumnAttribute comment, which will speak of fields only. Tests should pin down that an existing row keeps its non-Upgrade values, takes new Upgrade values, that new file rows are inserted, that rows only in the database remain, and that a missing table is created and filled.